Textures on resized meshes come out with the wrong tiling. SetTextureDimensions works out a tiling from the mesh size, the texture size and pixels-per-unit, but the material still receives the raw scale. The texture should tile to match the mesh's real dimensions.

In SetTextureDimensions I take the renderer's own material copy and compute newMeshDimensions. For each axis that is ppu times the mesh dimension, divided by the texture dimension, times scale. After that the result is ignored, and mat.mainTextureScale gets the plain scale argument. So the tiling never depends on mesh or texture size. A stretched mesh only stretches its texture, which is probably the visible bug. The fix is to write newMeshDimensions to mainTextureScale. I don't need to add a second multiply anywhere, because scale is already part of the per-axis formula. I am also updating the summary so it says the computed tiling is what gets written.

Things to watch: if textureDimensions has a zero component, the division gives infinity or NaN. I should check how textureDimensions is obtained before relying on it. Callers that passed a pre-computed tiling as scale will now get it multiplied in again, so I need to check the call sites. A test should build a mesh with known size, texture size and ppu, then assert the expected mainTextureScale on each axis.